Several forms that push ERP status updates carry their own private copy of the same small routine: run a piece of work on the UI thread if the caller is on a background thread, otherwise run it directly. The copies have different names in different forms but do the same thing, so a fix or change to one has to be repeated by hand in every other form. I want all of these forms to use one shared way of marshalling work onto the UI thread, with no change in what users see: progress text, progress bar, grid refresh and row selection should behave exactly as now.

Today this form has a private ArayuzdeCalistir(Action) that calls Invoke when InvokeRequired is true and otherwise runs the action inline. Other forms have the same body under other names, UiIsle and UiThreadCalistir. The body in ErpFaturaDurumlariniGuncelle relies on that routine to set the label and progress bar, to collect the ids of the rows whose Secili cell is true, and to report percent progress. The background task uses it once more, after the update, to reload the grid with GridiDoldur. So one shared helper can replace every copy, as long as it keeps the same behaviour.

I am moving the logic into a single extension method on Control named ArayuzdeCalistir, in a shared static class. I drop the private method from each form and call this.ArayuzdeCalistir(...). The explicit this. is needed. An extension method invoked from inside the class does not resolve without a receiver, and leaving the call bare would not compile once the private method is gone. I considered a common base form. It would force a change to each form's inheritance just to share four lines, and the extension also works for user controls, so I am not using one.

The key point is that the shared helper must stay synchronous. It has to use Invoke, not BeginInvoke. The id collection assigns idListesi inside the lambda, and the code reads the list on the next lines. With an asynchronous post, the list would still be null when the loop starts. The progress updates also rely on running in order, after SaveChanges and before the next iteration. When the handle is not yet created, InvokeRequired is false and the action runs inline, the same as before. I am leaving the existing Control.CheckForIllegalCrossThreadCalls = false line where it is, because that is not in scope here.

Each form that loses its private copy needs its calls renamed. That covers UiIsle in the e-invoice form, UiThreadCalistir in the despatch form, and ArayuzdeCalistir in the others. Every one of these files also needs a using for the namespace of the shared class, and I still need to check which files already have it. I should also search for any other private copies in forms I have not opened. A test should pin down two things. A call from a worker thread runs the action on the UI thread and returns only after it has finished, so a value assigned inside is visible right away. A call already on the UI thread runs inline without deadlocking.